Rack settings saved from the telveroAGCCurve panel, and from the other UberRack panels that store float values, do not carry over between machines with different regional settings. Numbers are written and read in the current culture, so a file saved where the decimal separator is a comma can fail to load, or load with wrong values, where it is a period, and the reverse. Saved files should always use one culture-neutral number format so they load the same everywhere. Files already saved in the old format must still load on the machine that wrote them.

Today telveroAGCCurve.ToXml writes Threshold, Window, Gain and Target with a plain ToString(), and FromXml reads them back with float.Parse(att). Both use the current culture. Colours already go through ConvertToInvariantString and ConvertFromInvariantString, and the comment in ToXml notes that. So the numeric attributes are the only culture-dependent part. The compressor, gate, limiter and EQ band classes follow the same pattern, and the compressor's comment says outright that numbers use the current culture. A preset made under a comma-decimal locale is therefore not portable. Depending on the locale reading it, the value may throw, or it may be taken as a different number.

Writing with CultureInfo.InvariantCulture fixes new files. Reading only with the invariant culture would break existing saves from comma locales, so I'll add a small internal static ParseFloat on telveroAGCCurve. It tries float.TryParse with NumberStyles.Float and the invariant culture first, then falls back to float.Parse in the current culture. NumberStyles.Float does not allow thousands separators, so a comma-decimal value like "1,5" fails the invariant attempt and falls through to the current-culture parse, which is the case for old saves. Putting the helper on this class as internal lets the other panels share it instead of copying it. Each of them needs the same ToString(CultureInfo.InvariantCulture) on its float attributes and a switch to telveroAGCCurve.ParseFloat on read. The compressor comment also needs updating. Bool and int attributes stay as they are.

One limit remains. An old comma-formatted file opened under a period locale still fails the invariant parse, and the current-culture fallback can misread it. Old files are only reliable on a machine with the locale that wrote them. Tests should run with the thread culture set to a comma-decimal locale. They should check that ToXml emits a period-decimal Threshold, that a round trip keeps the values, that a comma-formatted legacy attribute still loads under that culture, and that an invariant string loads under any culture.